After a payment on the NOC request flow, the customer feedback survey lookup can crash when the service reply has no ResponseMessage or no Result. In that case the survey should simply be skipped, so a missing or partial reply never breaks the payment flow.

Right now, after payment, the code calls GetVOCDetails with "VOCURL_PAY". It checks that VOCDetails is not null, but then it reads VOCDetails.ResponseMessage.MessageType and VOCDetails.Result.VOCURL directly. The comment even says that a null ResponseMessage or Result throws. A partial reply from the service, such as an error with no Result, would probably surface as an exception rather than a quiet skip. I want the rule to stay the same: ProcessVOC runs only on an Information reply with a non-empty VOCURL.

I can do that with null-conditional access on VOCDetails, ResponseMessage and Result. A null ResponseMessage then makes the comparison false, and string.IsNullOrEmpty handles a null Result. This keeps the check as one condition instead of nested ifs or a try/catch. Tests should cover a null response, a null ResponseMessage, an Information reply with a null Result, and an empty URL, checking that ProcessVOC is skipped each time. A valid Information reply with a URL should still call ProcessVOC. I should also update the comment.